Nothing tests how source rows are read over OleDb against a real database. The conversion depends on getDataTable returning rows and on GetDataField trimming padded text and turning NULL into an empty string. That path needs a test so a regression gets caught.

The existing SourceRowsTests cover other ways of reading rows, but not the OleDb path that getDataTable and GetDataField use. The test will insert a Documents row whose DocNumber has a leading and trailing space and whose Notes is NULL. It then builds an OleDbConnection from SQL_CONSTR, filling the [database] and [server] placeholders with "dest" and the Destination's server. This mirrors how SharedConnection builds its string, without going through the module-level sSvr and sDb. A test of SharedConnection itself would instead depend on form state captured once at startup.

The test should pin down three things. First, getDataTable returns exactly one row from a command whose connection is still closed, so it probably opens and closes the connection itself. That needs a look. Second, after opening the connection and reading with an OleDbDataReader, GetDataField returns "2020-1" with the padding trimmed. Third, GetDataField returns "" for the NULL Notes column. The test closes the connection explicitly because the connection is never disposed otherwise.